The view-model class for a working register is misspelled as `WorkginDeviceModel`. It shows up in `HomeViewModel`'s device list, in the selected device, and everywhere the class is used. The type should be named correctly so the code reads properly and is easy to search. Behavior must stay exactly as it is.

`HomeViewModel` holds an observable `_devices` list and a `_selected` item, both typed as `WorkginDeviceModel`. Its load routine calls `GetRroAsync`, wraps each result through `ConvertAll` into that model, and preselects the first entry. When the list is empty, `Selected` ends up null. The typo is in the class declaration and in both of its constructors: the internal one that takes a name and the public one that takes a `Device`. The misspelling therefore spreads to every consumer. I am renaming the class itself rather than adding an alias, so the wrong name disappears entirely. The file is probably renamed along with it.

Because `[ObservableProperty]` generates the `Devices` and `Selected` properties from these fields, their generated types change automatically. Any XAML that references the type by name, such as a DataTemplate `x:DataType`, still needs a look, because the compiler may not catch those references. Other callers of either constructor also need updating. A build plus a smoke check should confirm that the first device is still preselected and that an empty list still gives a null selection.